Two routines in this file set a 3D point's coordinates by calling helpers with opaque names (shb, sha, sgz). A reader cannot tell which helper writes which axis. The calls should use descriptive names so the X/Y/Z mapping is obvious and reviewable. Behaviour must not change.

Right now each routine returns -2147418113 on its early-failure path. Otherwise it writes dX through shb on the passed pointer (point or origin), then dY through sha and dZ through sgz on *(long*)self. It returns sgz's result. The names hide which axis each helper touches. Getting that wrong would put a coordinate on the wrong axis without any error. The same renaming is under way elsewhere (GetString, GetBuffer, ReleaseBstrData and others), so I am following that pattern rather than adding comments at the call sites. Comments would leave the opaque names in every other caller.

I'm only renaming the helpers to SetPointX, SetPointY and SetPointZ. Argument order, the mix of point/origin versus *(long*)self, and the return value of the Z call all stay exactly as they are. The helper definitions and any other callers still need checking so they are renamed consistently and the build links. A test should confirm that each input lands on its own axis and that the return code still comes from the Z setter.